On the My Profile form, a user who has typed something invalid into a field cannot back out. Clicking Cancel or closing the window with the title-bar close button does nothing until every field passes validation. Users should be able to abandon their edits and close the form at any time. Validation should still block saving through Update.

The form has validation wired up, with an ErrorProvider `ep` and field-level checks. btnCancel leaves CausesValidation at its default of true, so clicking it runs validation on the control that is losing focus. When that fails, focus stays put and the button's DialogResult.Cancel never closes the dialog. Closing through the window chrome hits a related WinForms behaviour: when a child control fails validation, the form's FormClosing arrives with e.Cancel already set to true, and the form stays open.

I fix both paths. Setting CausesValidation to false on btnCancel stops the click from triggering validation. A FormClosing handler, UserProfileForm_FormClosing, wired up in InitializeComponent, forces e.Cancel back to false. I use this rather than turning off AutoValidate for the whole form, because that would change how the fields validate while the user is editing. The risk is that the FormClosing handler also overrides a cancel set for any other reason. My understanding is that Update checks every field itself before it sets DialogResult, which is what the handler's comment relies on, but I need to confirm that path in the code. Tests should cover three cases, all with an invalid field: Cancel closes the form, the X button closes the form, and Update does not close it.